In test mode, the web pages should carry the client-side test scripts of the controls they show. Today a detail view such as the Department detail view holds no script for its lookup or default controls. Functional tests cannot drive those controls in the browser without these scripts.

Today the web window's page-load handling registers only the error script when a page error exists. It never registers the test control classes that testable editors and action container items provide. As a result, a functional-test run finds no ASPxSimpleLookup or DefaultControl function on the page. The plan is to gate this on a static test-mode setting that the site reads from its app settings at startup, so ordinary pages stay unchanged. The work then gathers testables from three sources: a DetailView's items, a ListView's editor when that editor is testable, and a walk of the page's control tree that includes testable containers. For each testable, its test control's script is registered once per JScript class name. That keeps one definition even when several lookups share a class, and null test controls are skipped.

The test site's web config probably needs the setting turned on; that still needs a look. The test logs on as admin, requests Department_DetailView, and asserts that the html contains the declarations for both the ASPxSimpleLookup and DefaultControl functions.